The names in the Bluetooth connection code hide what they mean. The parameter of `Open` has the same name as its type, `BluetoothDeviceInfo`, so anyone reading it has to work out whether each use means the type or the value. In the packet send and receive code, the four-byte trailer is held in `crc_o` and `crc_n`, and it is unclear which one is the real checksum and which one is the ignored field. Clearer names are wanted, with the same wire behaviour.

`Open` takes a parameter called `BluetoothDeviceInfo`, which is also the name of its type, and reads `DeviceAddress` from it. That compiles, but it reads badly. I'll rename it to camelCase `bluetoothDeviceInfo`, which is the C# convention for parameters, and update its one use inside the method.

The framing code is worse. On send, `crc_o` holds the result of `CRC` over the data after the first byte, and `crc_n` is a constant zero that the comment already marks as "Ignored". On receive, the roles are the other way round: `crc_n` is built from the first two trailer bytes and compared with the computed `CRC(payload, CRC(data))`, and `crc_o` is read from the last two bytes and must be zero. So the same suffix stands for different things in each direction. I'll name them `crc` and `padding` in both places. That gives one reading: checksum first, then two zero bytes.

This is purely a rename. The byte layout, the `padding == 0` condition and the checksum comparison keep exactly the same logic. I'm deliberately not changing byte order here, even though send uses `BitConverter.GetBytes` and receive assembles the checksum big-endian by hand. Whether those agree with the device needs a separate look, and mixing that into a rename would hide it. The locals are method-scoped, so nothing else has to change. A round-trip test should show that a sent packet still passes the receive check, and that a nonzero padding field or a wrong checksum still raises "Corrupted packet received".